The workflow dashboard reports produce wrong figures. Overdue counts only include requests submitted exactly at or after the range end, so they come out empty. The top-requester query swaps the range ends. Top requesters and top participants show counts rounded down to an even number. Requests-per-day comes out as Infinity or NaN for ranges shorter than a day. Overdue activities count rows that have no deadline. In-progress actions need an exact timestamp match, and one on-time average filters fulfilments against the range end. Each report should honour the selected range and show plain counts.

The report class builds its SQL by string concatenation, and several of the date-range predicates are wrong. In the two overdue-count queries over vwByGeneral, one keyed on requestDeadLine and one on activityDeadLine, the lower bound is "submissionDate >= dateTo" while the upper bound is "submissionDate <= dateTo". That collapses the window to the single instant dateTo. In the non-parameterised top-requester branch the two ends are reversed, giving submissionDate >= dateTo and submissionDate <= dateFrom. That is empty whenever dateFrom < dateTo. I am making the lower bound dateFrom everywhere, which matches the parameterised branches.

The requests-per-day computation divides by ts.Days. The existing comment already says this is 0 for ranges under 24 hours and that the double division gives Infinity or NaN. Both branches set nbOfDays the same way, and I'm clamping it with Math.Max(1, ts.Days) in both. I am keeping whole-day truncation, so 10 days and 12 hours still counts as 10. A sub-day range now counts as one day, which is what a user looking at "today" would expect. I'm not switching to TotalDays, because that changes the meaning for every longer range that does not span a whole number of days and makes the per-day figure fractional-day dependent. If dateTo < dateFrom, ts.Days is negative and the clamp also yields 1. That's acceptable, since the count over such a range is zero anyway. I'll update the comment to describe the new floor.

The top-requester and top-participant queries select count(processInstanceId) - count(processInstanceId) % 2, which rounds each count down to even. There's no reason for a ranking to report 6 for someone with 7 requests, and it creates artificial ties that affect which rows "top N" returns. Both become a plain count, and the comments get rewritten so the participant one still points at the requester query for consistency.

For overdue activities in the full-access branch, the condition includes "or activitydeadline is null", so activities without a deadline are treated as late. An activity with no deadline can't be overdue, so the condition becomes just activitydeadline < @dateTo. Null rows then drop out naturally in SQL. The in-progress-actions query uses "assignationDate = @dateTo", which only matches an assignation at exactly the range-end timestamp. That is practically always zero. The intended meaning is "has been assigned", so I'm replacing it with assignationDate is not null. In the on-time average, fulfilled items are kept only if cloturedate >= @dateTo, which excludes everything closed inside the range. It should be @dateFrom. I still need to confirm @dateFrom is added to localParameters in that method. It probably is, since the submission-date bounds use it.

I'm leaving the limited-access branches alone where they already use the right bounds. The other branches of the overdue-activity method probably still need a look for the same null-deadline treatment.

Tests should pin these down against seeded data. Overdue counts should include a request submitted mid-range with a past deadline. Top requesters via the literal-date branch should return rows, and a requester with 7 requests should report 7. Per-day over a 6-hour range should be finite and equal to the count. An activity with a null deadline should not be counted overdue. In-progress should count assigned actions regardless of the timestamp. The on-time average should include a fulfilment closed inside the range.